When a pixel-rect scene element is set to color mode, it always draws black and ignores its configured backgroundColor. Designers need color-mode rects to show the color they set, so backgrounds and overlays look as intended. Sprite-mode behavior should stay as it is.

In Build, the useColor branch calls SpriteFactory.A with a hard-coded Color.black, the given width and height, "PixelRect" and "Default". The doc comment even records that backgroundColor is unused in color mode. So any color set on the component is silently dropped, and every color-mode rect comes out black. The fix is to pass backgroundColor into that same factory call instead of the constant, and to reword the summary so it says the rect is filled with backgroundColor. I am not adding a separate tint step after creation, because the factory already takes the color.

Sprite mode stays untouched. An empty or null spriteName still builds nothing, and a missing sprite still falls back to "background". One thing to check is what backgroundColor defaults to. If it is not black, existing scenes that relied on the black fill will change appearance, so their serialized values probably need a review. A test should build with useColor on and a non-black backgroundColor, then assert that the created rect carries that color.